Calculating results for an IO-Link communication module can crash with a null reference when a connected IO-Link device has an empty slot. The available address space should be computed from the modules that are actually present, so the configuration still resolves.

When I check whether a communication module has room for another IO-Link source, I gather the devices on its incoming connections. I then flatten their slot contents through IoLinkBusinessHelper.GetModulesInSlots and project each article to its Mlfb before passing them to GetAvailableAddressSpace. GetModulesInSlots probably yields null for slots with no module in them, so reading article.Mlfb throws. The neighbouring call for the needed space already guards sourceArticle with ?., which suggests nulls are expected around here.

I'll filter out null articles before the projection. Using article?.Mlfb instead would pass null Mlfbs into GetAvailableAddressSpace, and I haven't confirmed that it tolerates them. An empty slot consumes no address space, so skipping it is the correct meaning, not just a workaround. A test should connect a device that has an empty slot next to a filled one, and assert that there is no exception and that the available space matches a configuration without the empty slot.